The engine's menu system was reworked. It now holds full-window screen objects, one per engine state, and its screen list has a new name. Our menu controller still points at the old list, so the game project no longer builds, and keyboard menu navigation breaks with it. That navigation covers up, down, left, right, Start and Back on the credit, title, instruction and loading screens. The controller needs to work against the reworked menu system again, and each action should still reach only the screen for the current engine state. Nothing about how the menus behave should change.

Right now every menu action in MenuController works the same way. MenuUp, MenuDown, MenuLeft, MenuRight, MenuStart and MenuBack each loop over args.menuSystem.menuScreens and compare Statics_Engine.SystemSettings.gameState with each screen's GetEngineState(). On the first match they call that screen's method and return. MenuStart is the only one that passes args.objectLibrary along. The logic is sound. It just refers to a list that the menu system now exposes as gameScreens, and that list holds GameScreen objects. GameScreen still offers GetEngineState, MenuUp, MenuDown, MenuLeft, MenuRight, MenuBack and MenuStart(ObjectLibrary), so renaming the list in all six handlers is enough to restore the dispatch.

I could add a compatibility alias for the old list name on the menu system, so this file wouldn't need touching. I'd rather not. It leaves two names for one thing, and the game side is the only consumer I know of. I also thought about pulling the six near-identical loops into a single helper that takes the action. That would be tidier, but it's a separate refactor, and MenuStart's extra argument makes the helper a bit awkward. For now I'll keep the loops as they are and change only what the rework forces.

The early return matters more now than it might seem. GameScreen.MenuStart plays the start sound and sets gameState to its own engineState + 1. If the loop kept going after the match, a screen later in the list whose state equals the new value would also see Start in the same call. The return stops that, so one key press still moves forward exactly one state. If no screen matches the current state, as during gameplay, the loop finds nothing and does nothing, and that should stay true. The new base screen also only moves through the menu or changes options when it has a selectable element. A press on a screen without one is probably silent, which is the base class's choice, not the controller's.

This file pulls in BravoRa.Engine.Controllers and also lives in BravoRa.Game.Controllers, where GameController is declared. With the reshuffle it seems clearest to name the base class as Engine.Controllers.Controller. Inside BravoRa.Game, the Engine prefix resolves to BravoRa.Engine, and the fully named base can't be mistaken for any other Controller type. The using for BravoRa.Engine.Globals.Structs_Engine gives this file nothing any more, so it can go. The file still needs BravoRa.Engine.Globals for Statics_Engine.

Elsewhere, BravoRaGame no longer keeps its own static gameControllers and menuControllers lists or a GameRules field. Its Initialize comment now says the engine sets up the controllers and the game rules and runs them each frame. So whatever builds MenuController instances and hands them a ControllerBoolEventArgs with menuSystem and objectLibrary filled in probably lives in the engine now. I still need to check that the engine constructs MenuController with the same constructor arguments as before.

A test should set gameState to one screen's state and check that each arrow action reaches only that screen. It should check that Start moves gameState forward by exactly one and passes the object library through. And it should check that with no screen matching the current state, every action leaves the state and the screens alone.